When a console is loaded from saved state, the WI and hotfix extensions read their saved blobs back with a binder that maps assemblies but accepts any type. A saved state can therefore make objects of types these extensions never write. Each extension should read back only the types it saves itself. Any other type should fail the read before an object of it is made, and the console should still load.

Today both extensions' Initialise methods build a plain DeserialisationHelper and set it as the BinaryFormatter's binder. The helper remaps assembly names so older saved types can be upgraded, but it binds whatever type name the stream asks for. I keep the helper for the mapping and its AddAssemblyMapping calls by subclassing it in each extension. The subclass overrides BindToType, asks the base for the mapped Type, and throws SerializationException unless that type is on the extension's own list. I prefer this to writing a separate SerializationBinder from scratch, because the upgrade mapping stays exactly as it is. For WI the list is WIPersistInfoV1 and List<string>, which is what a saved WIPersistInfoV1 holds. For the hotfix extension it is only PersistentData, the type SavePersistentState writes. The hotfix helper also maps plugin assemblies, so I still need to check whether PersistentData's graph ever holds plugin or other types that this list would now reject. I also need to confirm how each Initialise handles the exception. WI's Deserialize sits in a try; the hotfix path needs a look.

The test serializes a type that counts calls to OnDeserialization, stores it under each extension's Guid in a Hashtable, and loads a CmiSnapin from that. It asserts the count stays 0. The hotfix extension is one per process, so I gather the Guids in a console that ends before the loading one starts.